In fillList, the local variable holding the number of projects is named just `f`. That makes the method harder to read than it should be. I want it renamed to something descriptive so the count check, the loop bound and the return value read clearly. Behaviour must stay exactly the same.

Right now fillList asks theProjectFile.GetProjectNumber() for the project count and stores it in `f`. If the count is below 1, it shows message 157 in txtMessages. Otherwise it loops from 0 up to the count, adds every non-null GetProjectId(i) to cBxProjectIDs, and sets the combo text to the first ID. Either way it returns the count. The existing comment says a return of 0 makes displaySelected clear the base path, so callers depend on that value. The name `f` tells a reader nothing about any of this.

I'm doing a pure rename to projectCount in all five places: the declaration, the assignment from GetProjectNumber(), the `< 1` check, the loop bound and the return. I could also fold the zero initialisation into a single declaration, but I'll leave the statement structure untouched to keep this strictly a rename. The variable is local to this method, so nothing outside it needs to change. A test only needs to confirm that the return value and the combo contents are the same for zero, one and several projects.